The trace-file reader hard-codes the 18-byte transmit header length as a bare literal. It appears in the header buffer size, the first read, the record-size calculation and the payload copy offset. The same literal is repeated in other files that build or read frames. If the header length ever changes, or one copy is mistyped, trace records are silently misparsed. All of these places should follow the single header-length definition the rest of the monitor uses.

Today the trace loader allocates the static traceHeadData buffer as 18 bytes. It reads the first 18 bytes of the file only to learn the payload length. It computes recordSize as 18 plus iMessageLength, and copies the payload out of each record starting at offset 18. The record count comes from size divided by recordSize, with any trailing partial record dropped, and the buffer is later replaced by a full-record buffer. Each of these 18s is the same fact, the length of the header MakeTransHead produces. Nothing ties them to that source, so a change to the header format would break parsing here without any compile-time hint.

I'll use DBMparentForm.TransmitHeadLength_imm for every one of these uses in this file. The neighbouring code should take magic numbers out the same way: sibling files should compare MCUno[0] against DBMparentForm.RX and DBMparentForm.H8S, and the length check should use iLengthMax_imm. A local const in this class would only move the duplication around. The same substitution has to land wherever frames are built or trace lines are read, including the bTrans allocation and CopyTo offset in the memory-write paths and the per-line reader loop. Otherwise the files can drift apart. Behaviour should be unchanged as long as the constant equals 18, which I should confirm. A test should load a known trace file, for example 100-byte payloads in 118-byte records, and check the record count and that each payload's bytes are extracted from the right offset.